When a database connection fails to open, several business-rule methods crash with a NullReferenceException from their error handler, and that hides the real connection error. The original failure should reach the caller intact, with its message preserved, so problems can actually be diagnosed.

These methods declare a transaction variable, open the connection inside the try, and only then begin the transaction. If opening fails, the catch block calls sqlTrans.Rollback() while sqlTrans is still null, as the comment in the first method notes. That throws a NullReferenceException, and the wrapped connection exception never reaches the caller. The same flaw probably repeats across every method in the project written in this pattern, under names like tr, transaccion, Tran, sqlTran and SqlTrans. I'm guarding each Rollback with a null check. I'm not restructuring the methods to open the connection outside the try, because that touches far more code and changes what the catch covers.

The comment also says the Dispose in finally throws on a null transaction. For the finally blocks I have open here, I'm guarding those Dispose calls the same way, and I still need to check each finally in this file. Where a catch builds its message from sqlAdapt.SelectCommand, that command may also be unset, so it needs the same care. A test should force the connection open to fail and check that the caller gets an exception carrying the connection error's message, not a NullReferenceException.